The battle options menu has three places that read the saved music and SFX volume levels from PlayerPrefs and use them to tint buttons and icons. The locals holding those values are named `@int` and `int2`, which says nothing about what they hold. In `OnMenuButtonTapped` it is easy to mix up which value drives which button. I want these locals renamed after what they represent, so a reader can tell at a glance that a colour depends on the music level or the SFX level. Behaviour must stay exactly the same.

Three methods in `menu_BattleOptions` read volume indices from PlayerPrefs into locals with meaningless names. The music handler reads `GAME_MUSICVOLUME_KEY` into `@int` and tints `m_MusicButtonTitle` and `m_MusicMenuIcon` white when the value is `<= 0`. Otherwise it uses `m_ActiveMenuButtonColor`. The SFX handler does the same with `GAME_SFXVOLUME_KEY`, also into a local called `@int`, for `m_SFXMenuIcon` and `m_SFXButtonTitle`. `OnMenuButtonTapped` reads both keys, SFX into `@int` and music into `int2`, and sets all four colours. The `@` prefix is only there because `int` is a C# keyword. The name says nothing about what the value is. In the menu method, `@int` and `int2` look like a pair with no hint of which is music and which is SFX.

Nothing is broken today. Each local is paired with the right key and the right widgets. The issue is only readability. The risk is a future edit that swaps `@int` and `int2` in `OnMenuButtonTapped` and tints the SFX button from the music level. Nothing about the names would catch that in review.

I'll rename the locals to `musicVolumeIndex` and `sfxVolumeIndex`. "Index" matches the calls just above them, `SetMusicVolume(index)` and `SetSFXVolume(index)`. That suggests the stored value is the same level index that was just applied, not a float volume. I'm keeping these as locals rather than pulling the read-and-tint logic into a shared helper. A helper would cut the duplicated ternaries across three methods, but that is a larger structural change than the rename needs. Each method's local scope also means the same name can be reused in the single-channel handlers and in `OnMenuButtonTapped` without clashing.

The rename has to change no semantics. The `<= 0` comparison, the `Color.white` / `m_ActiveMenuButtonColor` choice, the order of assignments, and the call to `EnableProperites(b: false)` when `m_IsMenuOpen` is set all stay as they are. I need to check that every use in each method is renamed. A leftover `@int` would fail to compile rather than silently change behaviour, so the compiler covers that. I also need each new name tied to the right key: music with `GAME_MUSICVOLUME_KEY`, SFX with `GAME_SFXVOLUME_KEY`. Since these are method-local, no other file refers to them.

A test would pin down the existing mapping, if the project has a way to exercise this MonoBehaviour. Set the music key to 0 and the SFX key to a positive value, call `OnMenuButtonTapped`, and check that the music title and icon are white while the SFX ones use the active colour. Then reverse the values and check again. A similar check on each single-channel handler confirms that the boundary value 0 still gives white and a positive level gives the active colour.